Every art provider has to build its own request controller just to tell the shared HTTP helper which host it calls. That is repeated boilerplate in each provider. Providers should only need to name the hosts they call, with the same per-provider delays and optional test handler.

Today ClevelandArtProvider builds a new ArtRequestController<string> for "openaccess-api.clevelandart.org". It passes that to ArtProviderHttp together with a 300 ms interval and the optional HttpMessageHandler. MetArtProvider does the same with 300 ms, and ChicagoArtProvider does it with 1100 ms. The only things that differ between providers are the host string and the interval. Yet each one has to know the controller type and its generic argument. That ties every provider to how the helper enforces hosts.

I'll change the ArtProviderHttp constructor to take a collection of host names, passed as a collection expression. The helper then probably builds its controller internally. I'm not keeping an overload that still accepts a controller, because two construction paths would let providers drift apart again. A list also lets a provider name more than one host later. What an empty list should mean still needs a look.

The helper's constructor changes alongside every provider. Any tests or other callers that build ArtProviderHttp directly need updating too. A test should check that a request to a listed host still goes through the injected handler, and that the existing intervals still apply. If the helper rejects hosts that are not listed, a test should also check that this still happens.